Loading a map whose layers differ in size, or applying an additive map file whose dimensions don't match the base map, crashes with an index error. Today the size mismatch is reported but loading then fails outright. It should instead still report the mismatch and load what fits: layer cells inside the map's size are kept, and an overlay merges over the area both maps share. This way one bad layer or overlay doesn't abort the whole map load.

The first layer parsed sets m_widthInCells and m_heightInCells. VerifyDimensionsAndArrays only reports a later layer of another size, and its tiles are still written straight into Ground, Death and the other arrays by x and y cell index. A layer larger than the first one therefore indexes past the end of those arrays. AdditiveMergeFrom has the same shape of problem. It reports the mismatch through GuiManager.ErrorMessage and then loops x and y over the base map's size while reading layerToAdd[x][y]. As its own comment says, a smaller overlay throws.

For the per-tile write, I add an early return when xCellIndex is at or beyond m_widthInCells, or yCellIndex at or beyond m_heightInCells. I place it next to the IsFiller early return so the Ground and Death branches stay unchanged. I could instead resize the arrays to the largest layer, but the first layer defining the map size is the documented rule. Growing the arrays would quietly change the map's size. For the merge, I bound each loop by Math.Min of the two widths and of the two heights. That covers both the smaller-overlay case and the larger-overlay case without a separate check. Base cells outside the shared area keep their base tiles. The error message is still emitted exactly as before, and I update the summary and the inline comment so they describe the new behaviour.

A test should load a map whose second layer is larger than the first and confirm that it loads. Cells inside the first layer's size should hold that layer's tiles. A second test should merge an overlay smaller than the base, and another one larger. In each case the mismatch message should still appear, the shared area should be merged, and the remaining base cells should be untouched.